The foot IK only works when the character stands at the world origin. If the character is moved elsewhere on flat ground, the limb solver puts the foot in the wrong place. On a raised step, the foot does not reliably land on the step's top. Separately, the leg IK solver fails when nothing is registered under order key 10 in the current pose storage. It should solve normally in that case instead of failing. Both need fixing so characters can walk anywhere in a level. The tests should cover these cases instead of only the origin case.

The limb postprocess currently sets the solver target to transform.position plus the blended result. The ground point it blends from is probably already a world point, so the transform's position is counted twice. This goes unnoticed while the transform sits at zero. The cast also starts from last frame's m_resultEndPosition, so its length drifts from frame to frame and can collapse to zero, which gives no hit. Starting the cast from the anchor, transform.position plus Anchor, toward the no-hit point makes it the same every frame. Assigning the result directly then gives a world target. In the leg postprocess, indexing Storage with key 10 probably throws when no postprocess is registered there. A TryGetValue lookup keeps the "run it first if present" behaviour without assuming one exists.

For the existing limb test, I turn it into a theory over the animator's position. One case stays at the origin, one is offset in x and z over the same flat ground, and one stands on a step. The flat floor has to grow so the offset case still lands on it. I add a second, smaller box whose top is at 0. The expected foot height stays two radii above the surface: -0.3 over the floor whose top is at -0.5, and 0.2 on the step. The x and z of the foot should match the animator's x and z, which pins down that no extra offset is added.

For the leg, the new test adds a CurrentPoseStorage with nothing stored at order 10 and gives the limb solver a foot target. It checks that the foot reaches that target after a couple of frames, which it cannot do if the lookup throws. The blend-root and tester-start changes are separate fixes with their own tests elsewhere.